The player's choice between swipe and joypad movement is not remembered. Every time the game starts, movement falls back to swipe, even if the player picked the joypad last time. The chosen move way should persist across launches so players don't have to switch it again each session.

Right now `moveWayIndex` is a public field initialised to `(int)eUSER_MOVE_WAY.SWIPE`. Nothing in `Start` reads a stored value, so each launch begins in swipe mode. Tests force joypad mode by poking the field after `StartGame()`, which skips the real start path. I want the choice stored in PlayerPrefs, in the same way the tutorial flag already is. `Start` should read it before anything else runs, defaulting to swipe when no value is saved. I'll keep the key in a public constant so a test and the settings code can share it instead of repeating a string. The place that changes the move way probably needs to write the key too; I still need to check where that happens.

Reading it first in `Start`, before `GameInfoMgr.Load` and the UI/pad creation, means any setup that depends on the mode sees the saved value. A test should set the key to JOYPAD before starting the game. It should then check that touching opens the pad and walks the party along z while x stays fixed, and that releasing stops the party and hides the pad.